The gripper button handler in the control panel uses terse local names that hide what each value means. These are cmd_flags for the control flags, spf for the force setpoint and spv for the velocity setpoint. The jog handler has the same problem with dir. Anyone reading or changing the grip, grip-at-position and release paths has to decode the abbreviations against the BksTaskWriteControl argument order. The variables should carry plain descriptive names so the code reads clearly. The commands sent, their values and the conditions under which they are sent must not change at all.

The grip handler builds a flags value from BksControlFlags.FastStop combined with the Gpe flags of the GeneralCommands panel found under the ControlPanel ancestor. It adds GripDir when radioBoxGripIn is checked. It computes nullable force and velocity setpoints. A disabled field yields 0. An enabled field yields the parsed double truncated to an integer, with velocity first multiplied by 1000, or null if the input is invalid. When toggleBoxPosition is checked it also needs a position and enqueues a BksTaskWriteControl with GrpWpAtPos. Otherwise it sends GrpWp with a null position. Release sends ReleaseWp with all three values null.

The problem is only readability. The names cmd_flags, spf and spv force the reader to map them back onto the (position, velocity, force) parameter order of BksTaskWriteControl. That order is easy to get wrong, because the locals are declared force-first while the call takes velocity before force. The comments already talk about force and velocity, so naming the variables force and velocity, and the flags simply flags, makes the code match its own comments.

I'm doing a pure rename and not restructuring anything. It would be tempting to factor the two nearly identical enqueue calls into one, or to tidy the stray blank line after the else-if. Either would mix behaviour-adjacent edits into what should be a trivially reviewable change. Existing quirks stay as they are: the missing space after the comma in the GrpWpAtPos call, and the fact that a disabled position field gives null and blocks the send. I also won't add any helper type or method. The jog control's OnButtonDown gets the same treatment, with dir becoming direction, so the two panels read consistently.

Things to watch: the pattern variables f, v and p inside the conditional expressions must not collide with the new names, and they don't. Every use of cmd_flags must be renamed, including the one in the release branch further down. Missing it would fail to compile, which at least makes the slip obvious. The argument order in both grip calls must stay position, velocity, force.

A test, or a quick manual check if UI tests are impractical, should confirm the enqueued commands match what was sent before. Inner grip with both fields enabled sends GripDir plus GrpWp with velocity scaled by 1000. Position mode sends GrpWpAtPos with the scaled position. An invalid enabled field sends nothing. Release sends ReleaseWp with null values. Jog sends JogNegative or JogPositive according to the button pressed.